Event handlers in this form code, and in several sibling forms, name their parameters generatorList and sessionSet. Those names suggest a list and a set, but the values are the usual sender and event arguments of a .NET event. Anyone reading the error snapshots or the pass-through calls gets misled. The handlers should use the conventional sender and e names, with behaviour left exactly as it is.

Tools_Load is an event handler. It builds up the grid inside a try, passes both of its parameters unchanged to HideToolbox as the last step, and in the catch stores them in slots of the object array next to this and the column locals. The parameters are called generatorList and sessionSet. Nothing in the method uses them as a list or a set, so the names only obscure what they are. Renaming them to sender and e matches the standard EventHandler signature. The other handlers with the same pattern (DetachCommand, CleanMethod, the camera form handlers) get the same treatment so the codebase reads consistently.

This is a pure rename of parameters. The signature types stay object and EventArgs, so any delegate wiring to Tools_Load is probably unaffected, because binding goes by type, not by parameter name. Still, I should grep for any named-argument call sites. The places that need updating are the HideToolbox call and the two array assignments in the catch. The slot indices from ConfigSettings.DetachCommand stay the same, so the snapshot layout doesn't move. Nothing behavioural changes, so no new test is needed beyond a build and confirming that loading the form and the error path still put the same values in the same slots.